In PlayerControl's horizontal tilt update, a local variable `tiltSpeedSelected` is set to `tiltSpeed` and used only once. It suggests a choice between speeds that does not exist, which misleads readers. I want it removed so the tilt easing is simpler to read, with no change in behavior.

Right now the tilt block computes `targetTiltHorizontal` from `visualPressTime`, `tiltAngle` and `energyFactor`. It then copies `tiltSpeed` into `tiltSpeedSelected` and passes that into the `Mathf.Lerp` factor together with `Time.deltaTime` and `PowerupManager.GetSharpTurnMultiplier()`. The copy is never changed before it is used. The name hints at a branch that picks between speeds, perhaps for accelerometer versus touch input, but no such branch exists. A reader could waste time looking for one.

I could make the variable meaningful by adding a real selection, but nothing calls for that. Adding one would be speculative. I'll use `tiltSpeed` directly in the lerp factor. The `inputMultiplier` ramp applied afterward stays as it is. Behavior is identical, so existing tilt tests, if there are any, should pass unchanged. I should still search the file to confirm `tiltSpeedSelected` isn't referenced anywhere else.